In the Zdjecia LINQ-to-SQL data classes, the partial change-notification hooks for several properties don't follow the naming pattern of their properties. Examples are the hooks for NazwaPodkatalogu and Opis, which have stray underscores, the ones for DataUmieszczeniaWZbiorze, which drop part of the name, and the ones for Szerokość and Wysokość, which use the wrong Polish word form. Anyone writing a partial class to react to these properties has to guess the odd names. I want every Changing/Changed hook named exactly after its property so extension code is predictable and the file matches the designer's usual pattern.

Right now each property setter in these entity classes compares the backing field to the new value. If it differs, the setter calls a partial Changing hook, raises SendPropertyChanging, assigns the field, raises SendPropertyChanged with the property name, and then calls a partial Changed hook. The pattern works, but several hook names don't match their property. NazwaPodkatalogu uses OnNazwaPodkatalogu_Changing and OnNazwaPodkatalogu_Changed. Opis uses OnOpis_Changing and OnOpis_Changed. DataUmieszczeniaWZbiorze uses OnDataWZbiorzeChanging and OnDataWZbiorzeChanged. Szerokość and Wysokość use OnSzerokościChanging/Changed and OnWysokościChanging/Changed. Why these names diverged is unclear. Other hooks nearby, such as OnNazwaKategoriiChanging, OnKategoriaChanging and OnPublicznyChanging, already follow the On{Property}Changing/Changed convention.

The cost is discoverability. Someone writing a partial class to validate Opis or react to a width change would naturally type OnOpisChanging or OnSzerokośćChanged. Because partial methods with no matching declaration simply fail to compile as partial implementations, they'd get an error or have to hunt for the odd spelling. Worse, if they implement a similarly named regular method instead, it is never called.

The fix is to rename both the partial declaration and the call site in the setter for each affected property, keeping every other step of the setter unchanged. That covers the equality check, the order of the Changing hook, SendPropertyChanging, field assignment, SendPropertyChanged with the same string literals, and the Changed hook. The string passed to SendPropertyChanged is already the property name in each case, so data binding is unaffected. Each declaration and its call must change together, or the call will reference an undeclared partial method.

One alternative would be to keep the old names and add correctly named hooks alongside them. That doubles the extension surface for no real benefit, and the designer would never produce it. If the .dbml is regenerated, this file is probably rewritten from the model anyway. So it's worth checking that the model's member names match, so the hand edit isn't lost or contradicted later. I'll rename in place.

The main thing to check is whether any partial class elsewhere in the project already implements one of the old names, such as OnOpis_Changing or OnDataWZbiorzeChanged. After the rename, such an implementation would no longer have a declaration and the build would fail, so those would need renaming too. I'm told no other code file changes, which suggests none exist, but it's cheap to search. Identifiers containing ś and ć are legal C#, and the file already uses them in field and property names.

A test should set each affected property (NazwaPodkatalogu, DataUmieszczeniaWZbiorze, Opis, Szerokość, Wysokość) to a new value through a test partial implementation of the renamed hooks. It should assert that both Changing and Changed fire once with the right value, and that PropertyChanged carries the property name. Setting the same value again should fire nothing, confirming the equality guard still holds.